In the combobox column's row lookup, the cell value is held in a variable called `str` even though it is an object of any type. A separate `objType` local is kept only for the DBNull check. The naming is misleading and should be cleaned up so that readers are not confused, with no change in behaviour.

The lookup calls GetColumnValueAtRow for the given row and stores the result in an object named `str`. It then copies its type into `objType`, compares that against DBNull, and builds a Select filter on _objSource from `_strValue` plus either `_defaultValue` (when the string form is empty) or the value's string form. The name `str` suggests a string, but the value can be any type. The extra type variable is used only for that one comparison. Together they make this short block harder to read than it needs to be.

I'll rename the value to objCellValue and test objCellValue.GetType() against DBNull directly, dropping objType. Every reference to the old name has to be updated: the empty-string check and the Select expression. The branches, the default-value fallback and the filter text stay exactly as they are, so the behaviour is unchanged. A test should confirm that the DBNull, empty and non-empty cases still produce the same retRows as before. No other code needs to change because both names are local.